The total strap length for full strap hangers is wrong whenever the two sides have different depths. It counts the left Depth twice and never uses RightDepth. The length should count each side at its own depth, so that asymmetric hangers report the correct material length.

Right now TotalStrapLength adds TopExtension, RightTopExtension, twice Depth, and Width. The doc comment even says RightDepth is not used. The result is only right when both sides have the same depth. Once RightDepth differs from Depth, the reported length is off by the difference. The fix is to count Depth for the left side and RightDepth for the right side. That matches how the two top extensions are already handled separately. The full strap settings class in the other file has the same formula, so it gets the same correction and its doc comment gets updated. Keeping the two consistent matters.

The documented example still works out to 3.5: width 1, both depths 1, extensions of 0.25 each. So I update the comment's arithmetic without changing the total. A test should pin down that symmetric case at 3.5. It should also cover an asymmetric case, for example Depth 1 and RightDepth 2, which should give 4.5 rather than the old 3.5. Anything that consumes TotalStrapLength probably needs a check that it doesn't compensate for the old doubling somewhere.